A strike-price setting saved as text keeps its list of price values but loses its Multiple. After saving and reloading, Multiple is back to whatever it was before the load. Multiple should survive the round trip, and previously saved strings should still load their values.

Right now `ToString` writes only the doubles, each followed by ','. The reader splits the text, calls `double.TryParse` on each piece, adds whatever parses, and silently drops the trailing empty piece. `Multiple` is never written and never read, so it cannot persist. I want it in the same comma-separated text.

I considered making the first piece positional, but an old string would then turn its first strike value into the multiple. A `Multiple=` prefix is better. The reader can recognise that piece before trying `double.TryParse`, and "Multiple=…" would never parse as a double anyway. An old string without the key still loads all of its values and leaves `Multiple` untouched. One catch: if the text after the key is not a valid int, `int.TryParse` writes 0 into `Multiple` through its out argument.

Tests should cover a round trip of a non-default `Multiple` with several values, and an old-format string that parses to the same values with `Multiple` unchanged.